Data sets that are not collecting show different states depending on how they got there. Sets loaded at start-up or reset for an instrument contact are marked Idle, the driver marks them Unknown, and a fresh current-data object starts as Disabled. Only Disabled gets the "stopped" colours and messages. All of these should show one consistent stopped state. The check for whether a data set has any points should also run on the database in use.

In this file, the current-data objects loaded from the database get the state DataCollectionState.Idle. The two places that write status for every data set on an instrument contact also use Idle, and the second of these skips sets still in the active collection. The driver's contact reset uses Unknown, while CurrentData starts as Disabled and checks Disabled when it picks colours and status messages. So a set that was stopped through these paths never matches the disabled-colour branch and looks different from a set that never started. All of these mean "not collecting". I could widen the colour and message checks to accept Idle, Unknown and Disabled, but that spreads the ambiguity further. I prefer one state, Stopped, written everywhere and tested in CurrentData. The enum needs that value. Other uses of Idle, Unknown and Disabled across the project still need a look, as do any status values already stored in the database that might map to the old names.

The existence query uses SELECT TOP 1 1, and TOP is probably not accepted by the database the tests run against. The caller only needs to know whether a row comes back, so plain SELECT 1 gives the same answer. It may match more rows, but only the first read matters. Tests should pin down that a contact reset leaves sets Stopped with the disabled colours, and that the existence check is true with points from 1970 on and false without them.